The "گزارش افت بار" (load shrinkage report) input form opens with its fields unplaced and unlabeled. The date range, warehouse code, goods-group code and operation-type controls have no fixed position, size or caption, and the OK and Exit buttons have no layout or text. The form has no title or set size either. It should open as a readable form: one labeled row per field, buttons at the bottom, Persian captions throughout.

Right now the form's InitializeComponent creates the controls, docks gpMain to fill, adds it to Controls, and wires the Load and Shown handlers. It never sets a ClientSize or Text for the form. The labels, text boxes, btnChoose, btnOK and btnExit get no bounds or captions here, so at runtime they probably sit on top of one another with default sizes and empty text. The cause is just missing layout and caption assignments. The behaviour code looks fine.

Each logical row is the same shape: a caption label, an input, a descriptive label, and sometimes a fourth control. So I'll put the four rows in a small array of control arrays and loop over them. For each row I set the parent's height to 40 and place the elements right to left at fixed x positions, which suits right-to-left Persian reading. The fourth slot is placed only when the row has one, since the warehouse, goods-group and operation-type rows have three. This assumes each row's controls share a parent panel whose height can be set. I still need to check that against the earlier part of InitializeComponent. tLPanelLevelAfloat gets its own bounds. Captions go on the labels and buttons, and paBtn gets a 45 height with OK and Exit side by side.

All of this has to run after the controls are constructed and added, and before Load fires. Putting it just after gpMain is added does that. Nothing else changes. A check should open the form and confirm its title and 520×520 client size, that each row's captions are visible and don't overlap, and that the buttons read تایید and خروج.